The inspector-history writer stamps each event with the user from obtieneusuariosesion. Its twin for visits, registrahistoricoeventovisita, takes the user from the WorkWithPlus context and records "WEBSERVICE" when there is no user. So the two histories can show different authors for the same kind of call, and inspector events raised outside an interactive session can end up with a blank user. Inspector events should record their author the same way visit events do: the context's user, or "WEBSERVICE" when that is empty. Everything else about the event stays as it is.

Today the procedure finds the inspector's last CQDUInspectoresHistEventoId, adds one, and calls obtieneusuariosesion through the GXt_char1 temporary to fill AV13Usuario. It then takes the server date and time and inserts the row through P00RH3. That user call is the only place where this writer departs from registrahistoricoeventovisita. That twin loads the WWP context with wwpbaseobjects.loadwwpcontext, reads its Usuario, and falls back to "WEBSERVICE" when the trimmed value is empty. I should still confirm this in part 119, since the header comment does not describe it at all. Where there is no session, obtieneusuariosesion probably returns an empty string, so such rows get a blank author.

I could keep obtieneusuariosesion and just add the blank check. That would still leave two different sources of truth for "who did this" across the sibling histories, and the point is for both tables to be filled the same way. So I'm matching the twin exactly. I call loadwwpcontext into a new SdtWWPContext field, read gxTpr_Usuario, and apply the RTrim/IsNullOrEmpty fallback.

The housekeeping follows from that. GXt_char1 is no longer needed, so its declaration and its reset in initialize() go. The new context field is declared and constructed with the context in initialize(), so it is never null before execute fills it. The header comment should say the user comes from the context with "WEBSERVICE" as fallback, point to the twin in place of the siblings it was written from, and stop naming obtieneusuariosesion. Nothing else in the procedure changes. The event numbering, the date and time, the status passed by reference and the observations all stay as they are.

As for edge cases, a user made only of spaces counts as empty after RTrim, so it also becomes "WEBSERVICE". That matches the visit writer. A test should register an inspector inside a session with a known WWP user and check that the new history row carries that user. It should do the same with an empty context and expect "WEBSERVICE". It should also confirm that the event id is still the last one plus one, and that the returned status equals the one passed in.